When the startup routine finds photos already in the watched folder, the reprint operation runs without being awaited. File processing then begins before that print job finishes, and any error it raises is lost. The reprint, whether the user confirms it or it runs automatically, should complete before the queue is processed further. This avoids overlapping work and keeps failures visible.

Today the initialization path calls Decision() synchronously and then awaits ProcessFiles(). Inside Decision, PerformPrintOperation() is invoked as fire-and-forget in two places: after the user answers Yes to the reprint question, and when IndexExiting is 0. PerformPrintOperation is probably async and returns a Task, since I want to await it. If so, the current calls start printing and return immediately, so ProcessFiles runs concurrently on the same createdFilePaths queue. Any exception from the print operation is also left unobserved. The isProcessing guard only covers the window while the message box is open, not the print itself.

The fix is to make Decision an async Task and await PerformPrintOperation in both branches, then await Decision at the call site. I'm not turning Decision into async void, because the caller needs to wait for it and see its exceptions. The No and IndexExiting == 1 branches keep their current behaviour. I still need to check whether Decision has other callers, for example a scan timer tick, because those should await it too. A test should confirm that ProcessFiles does not begin until the reprint has completed.